The fake dongle's RoutineControl replies don't match the status records that real BS6 ECUs send. Because of this, the app's BS6 Advance Diagnostic test routines (Fuel Consumption Data, its OBDII variant, Engine Protection Data) can't be driven end to end in tests. The simulated routines should behave like the real ones.

Right now the simulator answers a routine start with a single status byte 0x01 and a stop with a single 0x02. A results request (sub-function 0x03) returns 0x01 while the routine runs or 0x02 once it finishes, followed by the bytes of the counter DID. That looks like an invented one-byte scheme. The BS6 routine flow probably expects a two-byte status record: a routine-type byte, then a state byte. While a routine is still busy, it probably expects the ECU to refuse with negative response 0x21 and be retried, rather than get a "running" status. So start should reply 0x02, 0x00 and stop should reply 0x02, 0x01. Results should return NRC 0x21 while the routine runs and 0x02, 0x00 once done.

I'll keep the existing guards unchanged. Starting a routine that is already running, stopping one that isn't running, and asking for results when `clock` is null all still return 0x24. An unknown sub-function still returns 0x12. Start still zeroes the counter DID, but results no longer append it. Whether any older test or the app's own parsing relies on those trailing bytes still needs a look. New tests should run each BS6 routine through the app and check that the resulting pages show the expected values.